When a dialog with an auto-hide delay is covered by another dialog before its timer runs out, the timer clicks the last active button of whichever dialog is on top, not its own. That triggers the wrong action. The timed-out dialog should close on its own, leaving the top dialog alone.

Right now hideAfterDelay waits for the delay and then walks Buttons looking for the last active one, calling Instance.OnPointerClick(null) on it. The Buttons belong to whatever dialog is currently displayed. The existing comment even admits that this may not be the node for tok if something was stacked on top. So a stale timer fires a user action on an unrelated dialog, which is the bug.

I'll compare tok against the Token of the top entry in stack before touching any buttons. If the stack is empty or the top node isn't ours, I just call Hide(tok) and stop. I'm assuming Hide tolerates a token that's already gone, and that needs a quick check. I don't want to skip hiding entirely, because a buried node would otherwise linger once the upper dialog closes. A test should stack dialog B over auto-hiding dialog A and let A's delay expire. B's button actions must not run, A must be removed, and the usual single-dialog auto-click must still happen.